The ToString overrides in the NationalInstruments.UI fakes name their local copy of the ToString01 delegate inconsistently. Some use fh1, others tmp, and neither says what the variable is. I want one descriptive name used everywhere, so these generated-looking files read the same and are easier to review and maintain.

The ToString override reads this.ToString01 once into a local called fh1. If that local is not null, the override invokes it. Otherwise it falls through to base.ToString() when ___callBase is set, and to the behavior when it is not. The single read already guarantees that a concurrent reset to null cannot break the call after the check, and the comments say so. The only problem is the name: fh1 says nothing, and sibling fakes use tmp for the same role. I rename the local to handler in this file and in the matching ToString overrides that use tmp. Nearby comments in another fake also refer to locals by name, so I rename those locals too (ob becomes shimDelegate) and keep the comments accurate.

This is a pure rename. The single read, the null check, the precedence of delegate over CallBase, and the fallback order all stay the same, so behavior does not change. Nothing new needs testing. Existing tests that set ToString01, or CallBase with no delegate, should still pass unchanged. I should still grep for any leftover fh1 or tmp in the other ToString overrides so the naming ends up uniform.